When an incoming employee/client model has both an earlier first-invoice date and a later last-invoice date than the stored record, only the first date gets widened and the last-invoice date is silently dropped. Both dates should be updated independently, in the synchronous and async paths, so the stored invoice range stays accurate.

Right now the update logic fetches the existing record (via get(id) in the sync path, and a cliente lookup in the async path) and compares dates. If value.FechaPrimeraFactura is earlier than the stored one, it calls updatePrimeraFacturaUpdate (or the async variant). Only when that fails does the else-if check whether FechaUltimaFactura is later and call updateUltimaFacturaUpdate. The comment in the sync path even documents this one-date-per-call limitation. The cause is simply the else chaining: the two checks are independent but are written as mutually exclusive, so a model that widens the range at both ends loses the later end.

I'll turn the second branch into a plain if in both methods and rewrite the comment to say each date is widened independently. I'd rather not merge the two repository calls into a single combined update, since the separate update methods already exist and each probably touches only its own column. Both branches map the model again; that's harmless. A test should feed a model with an earlier first date and a later last date and assert both repository updates are invoked, for sync and async. It should also check that equal dates trigger neither call, because the comparisons are strict.